In the version-1 code map loader, the loop that reads conversion mappings names its two looked-up concepts `a` and `b`. Those names hide which concept is the first and which is the second in a conversion, which makes the code harder to read and review. Give them clear names without changing behaviour.

Inside the loop over `mapItem.conversions`, each `twoItemsMemberMapAnnotationElt` yields two concepts. They come from `ConceptLibraryHelper.GetItemWithId`, using `map.source` and then `map.source2`. A `MemberDescription` is built from `map.member.name`, and `codeMap.SetConceptConversionMember` is called with the two concepts and the member. The locals are called `a` and `b`. That says nothing about their role, and the argument order matters here: swapping them would register a conversion in the wrong direction. I am renaming them `firstConcept` and `secondConcept`, matching `source` and `source2`.

The rename is purely local. Lookup order, arguments and call order all stay the same, so nothing else in the project needs to change. Renaming `source2` in the persistence element is out of scope, because that name probably ties into the serialized format. Any round-trip tests for loading conversion maps should keep passing unchanged.